Across the AccOpt8Main forms, code that reads text from controls is cluttered with conversions that do nothing. Typical cases are `.ToString()` called on a control's `Text`, which is already a string, and casts such as `(string)` or `(int)` on values that already have that type. These make the save logic for the F81T date and amount rows and the calculator seeding harder to read. They also suggest that a real conversion happens when none does. The wanted outcome is the same behaviour with these no-op conversions gone, so that readers can see where actual parsing and conversion take place.

In the block that fills `lstF81TData`, each of the four cases passes a masked date box's text (`mskTxtDate`, `mskTxtDate1`, `mskTxtDate2`, `mskTxtDate3`) to `Common.ConvertDateStringToNumber` with `YYYYMMDD`. In every case it calls `.Text.ToString()`. The calculator handler does the same: when the active control is a `CurrencyTextBox` or `FloatTextBox`, it reads `this.ActiveControl.Text.ToString()` twice, once for `sCalcInput` and once inside `double.Parse`. `Control.Text` is already a `string`, so `ToString()` returns that same instance and does nothing. The only thing it could change is how a null text behaves, because `ToString()` on null throws where passing null through would not. For WinForms controls, `Text` probably never comes back null, but that is the one behavioural point worth keeping in mind.

I am dropping the redundant call rather than swapping in some kind of conversion helper. The conversion that matters already lives in `ConvertDateStringToNumber` and in `decimal.Parse`/`double.Parse`, and the comments next to them about thousands separators and the leading minus stay accurate. Nothing about parsing changes. The money parsing on `txtNumber_0` through `txtNumber_3` already uses `.Text` directly, so the date lines will match their neighbours.

The same cleanup is worth doing elsewhere in the project, because the pattern repeats. `(string)txtFileName.Text` goes to `FileNameCheck`. A `(string)` cast is applied to `Clipboard.GetText`, which already returns a string. `(int)` casts sit on `ADX8Dlg.nKDATNo` and `ADX8Dlg.nUtiwakeID`, and on reads from `allRecord` in the page-count arithmetic. For the `(int)` removals I need to confirm that those fields and the `allRecord` element type really are `int`. If any of them is a wider or unsigned type, removing the cast either will not compile or will quietly move the `%` and `/` into another numeric type. Once the types are confirmed, the integer remainder and total-page calculations give the same results.

There is no new behaviour to test, so the tests should pin the existing outputs. Saving with each of the four date boxes filled should store the same `F81T_Date` numbers as before. A formatted amount such as "-1,234" should still parse to -1234. Opening the calculator from a currency box should still seed `calcNumber` with that box's value. On the paging side, counts such as 25 and 20 records against a line limit of 10, plus the zero-record case, should still produce the same page totals and last-page row counts.